Several tests that need Jaltanix island 7 each set it up and tear it down by hand. Each one loads the scene, polls for up to 300 frames until the pack binds the "Frostbound native shops" armory, then unloads the scene, waits two frames and restores the current island. These tests sit in the island 7 tests, the weapon tests and the progression tests. The copies have already drifted: the Eira quest test waits on NPC 203 instead of the armory. I want one shared way to run a test on a ready island 7 and leave it cleanly, so new island 7 tests don't copy the boilerplate again.

Right now `LoadIsland7` is internal and returns the Scene. Each caller takes it from there on its own. It saves `Island.CurIsland` and takes the first root object as the island transform. It waits, one frame at a time for up to 300 frames, until something shows the pack's once-per-second scan has run. Then, in a finally block, it unloads the scene asynchronously, waits two frames and restores the island. `AShopWeaponIsChargedAtItsDisplayedPriceAndHandedOver`, the two weapon tests and the progression armory test all wait for `island.Find("Frostbound native shops")`. `EirasFirstQuestIsOfferedAcceptedAndTurnedInForItsReward` waits for `NPCManager.GetNpc(203)` to appear instead.

That one difference is the only real variation, and I think it doesn't matter. The pack brings the island's people and binds its armory in the same pass. So once the shops object exists, Eira should exist too. I'll still confirm in the pack code that both happen in one scan before relying on it. If that holds, a single wait condition works for every caller, and I can put the whole load–wait–run–unload sequence in one helper. It will be an internal static `OnIsland7(Action<Transform>)` that hands the island root to the test body. After that, `LoadIsland7` can drop to private, since no other file needs to call it.

I'm choosing a callback wrapper over something that returns an IDisposable scope. The tests already use the same pattern through `AtRustwaterHub(() => ...)` in the progression tests. Keeping it a callback makes island 7 read the same way. Restoring `Island.CurIsland` and unloading belong in the helper's own finally, so a failed assert inside the body still leaves the island. Each test keeps its own cleanup in its outer finally: player position, money, baits, held items, the stray display object. Those finally blocks run after the helper has already unloaded the scene.

There are ordering details to check. In the AK display test, the `Assert.Throws` against the stray `ItemPurchasable` currently runs after the scene loads but before the wait. Inside the callback it runs after the island is bound. That still tests what it should, because the stray object isn't under island 7 either way. The stray object is also still created before the helper runs and destroyed after it. In the Eira test, `eira` becomes a plain lookup once the wait is over. The captures `bought`, `money` and `baits` are assigned or read inside the lambda and then used in the outer finally, which is fine with closures. The shop test's `bought` still has to be declared outside the lambda so its cleanup can see it.

Some cleanup order changes too. The scene now unloads before the outer finally restores player position and money. Before, the shop test restored those first and unloaded last. I don't expect anything on the island to depend on the player's position during unload, but I'll watch for it. If the 300-frame wait runs out without finding the shops, the helper still calls the test. The body then fails on a null lookup, the same as before.

The tests should keep asserting exactly what they assert now. Eira's offer text, the bait and money amounts, the charged price and holder handover, the AK hover and look-at label text, the foregrip purchase, and the armory's three equipment children. After each test the island and scene state should be back to where they started, so the tests can run in any order without leaking island 7 into the next one.